A row's conditional rule can only point at other rows through its type and row IDs. It cannot say which values to compare, how to compare them, or what to do when the rule holds. Rules need to be expressible on the record itself, so that rows in a subform can be shown or hidden based on other rows' values.

The rule dataset on a record today carries a condition type, one conditioned row ID and a list of conditioned row IDs. That says which rows are linked, but not the test to run or the effect it should have. So an evaluator has nothing to compare. I'll add a list of conditions, `Condizioni`, and a single `Azione` drawn from the existing `Azioni` enum. A single action with a list of conditions fits the "show this row when these checks hold" model better than one action per condition.

Each condition becomes a serializable `ConditionalRecordClassDefinition`. It holds the data type, two operands that are either fixed values (`ValoreAssoluto1`/`ValoreAssoluto2`) or a named component plus a property (`NomeComponente1`/`NomeComponente2`, `P1`/`P2`), the comparison operator, and a logical operator for chaining with the next condition. I'm typing the fixed values as object, which keeps them generic across the data types. I still need to check how they come back after serialization.

The evaluator in GlobalClass and the row views have to consume these fields. Tests should pin down each operator per type, empty or blank values, decimal culture, and rows hidden by their own rules.